On Android, saving a new project that has never been saved goes through the same save flow as desktop. There is no suitable way there to name the project and place it in the project folder. Phone users need their own page to name and save a new project in the project folder.

Today the save routine reads Globals.CurrentJobElement.FullFileName. When that is empty, it falls into the generic path, which builds a name from CurrentJob.ProjectName if one exists. That path is really a desktop flow. On a phone the user should get a dedicated page that asks for a name and writes the file into the project folder. I don't want to rewrite the shared branch, because desktop behaviour must stay as it is. So I catch the Android case with an empty file name before the existing branch. In that case I push a new Android save page, seeded with ProjectName, or an empty string when the name is null.

That push returns before the save has happened, so the routine returns false. Completion is handled by a ProjectSaved event wired to the existing Pg_ProjectSaved handler. That handler probably needs a look to confirm it fits this page's event arguments. The new page itself has to be created.

A test should pin down three things. On Android, an unsaved project opens the page and does not save at once. An already-named project saves directly, as before. Desktop is unaffected.